The data modifier no longer builds against the current Pilot data classes. It still uses old names for access levels, access inheritance, object states and relation types. The affected code creates objects with the creator's access, moves objects to the recycle bin, deletes them for good, and replaces a document's source file link. The modifier should compile again and keep the same behaviour. The states it writes must match the states the access-checking code tests for, so that deleted and recycle-bin objects are handled the same way everywhere.

Several paths in this file use names that no longer match the data classes. Object creation adds an access record for the creator's position with AccessLevel.All and AccessInheritance.Apply. Moving an object to the recycle bin sets ObjectState.Deleted, clears the parent and stores the former parent id in the Delete_source attribute. Permanent deletion sets ObjectState.Purged, clears relations and removes the child from its parent. Replacing the source file link clears and re-adds RelationType.SourceFile. The access checker and the object builder have to move to the same vocabulary at the same time.

I map each old name to its current equivalent rather than adding alias constants, so there is one set of names to reason about. All becomes Full, the level the checker already returns for a permanently deleted object. Deleted becomes InRecycleBin, which fits the comment about restoring from where the object came. That is also the state in which the checker keeps limited access for the owning position. Purged becomes DeletedPermanently, the state the checker tests when deciding whether a restore of a permanently deleted object is happening. SourceFile becomes SourceFiles.

The inheritance mapping is the one I am least sure of. I choose InheritWholeSubtree so the creator keeps access to children of a new object. The top-secret access helper uses the same value for its inheritable record. I still need to confirm that Apply meant exactly that and not the narrower None, which the interface now uses as its default.

A test should pin down three things. A new object gives the creator Full access inherited by the subtree. Recycling an object sets InRecycleBin and records the old parent. Purging sets DeletedPermanently. The checker should react to each of these states as it did before.